The infinite-energy widget keeps counting after its hour is up. Once more than an hour has passed since the stored start time, it shows a negative countdown and the widget stays up. The expiry is never handled. Past an hour, the widget should hide and run the same expiry check as when no start time is set.

TimeUpdate in InfiniteEnergyWidget reads the current time and the stored no_limit_reback start time. While curTime is past a positive oldTime, it computes seconds as 3600 minus the elapsed time and writes that through Util.SecondToTime. Nothing caps the elapsed time, so after an hour the value goes negative. The else branch, which calls MaskHide and ChckNoLimitPropFail, is reached only when the start time is 0 or less or not yet passed. An expired hour therefore never triggers the expiry check.

I'll add one more condition to the existing test, curTime - oldTime <= 3600, so an expired start falls into the branch that already hides the widget. The alternative is clamping seconds at zero. That would still show "0" and never run the expiry check, so it doesn't fix the problem. At exactly 3600 elapsed seconds the widget shows zero; one second later it hides. I'll update the comments to match. A test should set a start time more than 3600 seconds back and check that the widget hides and the no-limit state is checked. It should also check that a start within the hour still counts down.